The home page's connection status line is refreshed once a second by a timer, and again when the M900 link drops. Both updates currently run on a background thread and change bound properties that the UI reads. Status updates should reach the page on the main UI thread, so the label refreshes reliably and does not break on platforms that reject cross-thread UI changes.

InterfaceStatus polls the connection with a System.Timers.Timer. Its Timer_Elapsed handler runs on a thread-pool thread and calls UpdateConnection directly, and that method sets the bound properties such as StatusText. M900_OnDisconnected also calls UpdateConnection directly. That event is raised on the link's timer thread when its watchdog drops the link. So PropertyChanged fires off the UI thread, and Xamarin.Forms bindings then touch the Label from the wrong thread. I plan to wrap both calls in Device.BeginInvokeOnMainThread rather than take a lock or marshal inside each property setter, because everything UpdateConnection sets then moves to the UI thread in one place. The doc comment on Timer_Elapsed should say this too. The other handlers, such as M900_OnConnectionFailed, still need a look to see which thread raises them.

In the home-page test, I will subscribe to the status control's PropertyChanged and record Host.Platform.IsMainThread each time StatusText changes. I will wait until the label reads "Model M900 - WiFi Connected" and at least one StatusText change has been recorded, then assert that none of the recorded changes came from a background thread.